The helper methods in this file have unreadable one- or two-character names such as Ⴄ, Ⴓ, ႰႠ and ႰႤ. Nobody can tell from a call site what a helper does, whether it reads a stream length, shows a message box or sets a selection font. The same names also appear on unrelated classes, like NullTextBox.ႰႤ and FontProperty.ႰႤ, which makes reading and searching error-prone. I want each helper, and the resource-string setup routine the static constructor calls, to have a name that says what it does. Behaviour, signatures and key-pair rules must stay exactly as they are.

Right now FontProperty's static constructor calls NullTextBox.ႰႤ before any helper is used. Each internal static helper takes its real arguments plus key1 and key2, and only does its job when key2 XOR key1 matches that helper's own constant. Ⴄ returns value.Date, Ⴓ returns list.SelectedIndex, Ⴃ calls MessageBox.Show, Ⴅ sets SelectionFont, Ⴈ sets SelectionStart, Ⴗ assigns an ImageStream, Ⴜ returns an image collection and ႰႠ reads a stream's length. ႰႰ produces an Excel.IWorkbook, ႰႭ wraps string.Concat and ႰႤ returns a DataColumn. In the sealed class Ⴍ there is one more Ⴈ, which returns a grid's DataGridViewCellStyle. None of these names tells a reader anything.

The problem is naming, not behaviour. Worse, the same glyphs mean different things in different places. ႰႤ is a setup routine on NullTextBox but a column getter on FontProperty, and Ⴈ is a selection setter in one class and a cell-style getter in the other. So a text search for a name mixes unrelated code, and a reviewer can't check a call without jumping to its definition. I'll give each method a verb-noun name that matches its body: GetDate, GetSelectedIndex, ShowMessage, SetSelectionFont, SetSelectionStart, SetImageStream, GetImages, GetStreamLength, CreateWorkbook, ConcatText, GetColumn and GetDefaultCellStyle. The constructor's call becomes RegisterResourceStrings, and the doc comment above it should use that name too.

I'm renaming only methods, not the namespace Ⴍ or the class names. Renaming types would touch far more code and raise different naming questions, and the method names are what readers see at nearly every call site. I'm also keeping every signature and body as they are. The key1/key2 parameters, their constants and the loops stay, because folding them away would change behaviour for any caller passing a pair that doesn't match. That is a separate decision, not a rename.

Every caller has to follow. Sibling files already do the same thing: UIFormatter moves to NullTextBox.RegisterResourceStrings, CurrencyTextBox.SetGridFlag and ToolStripNullTextBox.LookupString, and the sale forms move to SaleDialog.GetSessionText and TradeHistosyForm.LookupString. I need to update every reference to the FontProperty helpers and to Ⴍ.Ⴈ across the project. Since they are internal, the compiler will catch missed sites inside the assembly. Whether any other assembly sees them through InternalsVisibleTo, or any code looks them up by name through reflection or string names, still needs a look. Those would break silently. The new names also must not collide with an existing member of the same class, or overload resolution could pick the wrong method.

Edge cases are mostly about keeping things identical. ConcatText still passes its array to string.Concat, so null elements still become empty strings. GetStreamLength still accepts its two XOR values and reads the same length for both. GetColumn keeps its index parameter and the same key constant. Every call site must keep its exact key pair, since a wrong pair never returns. That makes a rename dangerous if someone "tidies" arguments along the way, so I'll leave the arguments untouched.

Tests should show that behaviour did not move. For each renamed helper, call it with a key pair whose XOR equals the constant in its loop. Then check the result against the plain operation: GetDate against value.Date, GetSelectedIndex against SelectedIndex, ConcatText with a null element against string.Concat, and GetStreamLength against Stream.Length. Each test should run under a timeout, so a wrong constant shows up as a failure and not a hung run. Beyond that, a clean build of the whole project is the main check that every call site was updated.